The tri-state boolean used for font formatting has no single agreed name for "not set". This merge code checks for one spelling, other Word formatting code checks for another, and the new find-and-replace font formatting describes the unset state by yet another. Anyone reading or extending this code has to know they all mean the same thing. I want one name for the unset state used everywhere, with merging working as it does now: a property left unset in the overriding format keeps the base value.

The merge in this file copies an overriding font format onto f property by property. Name is copied only when NameIsMixed() is false, Size only when it has a value, and UnderlineStyle only when it is not null. Each MixedBoolean property (Bold, Italic, StrikeThrough, DoubleStrikeThrough, Subscript, Superscript, AllCaps, SmallCaps, Hidden) is copied only when it is not MixedBoolean.Undefined. Elsewhere the same check is written against MixedBoolean.NaN, and the new WordFindReplaceFontFormatting uses MixedBoolean.Null in IsNull and ApplyFormatting. I am settling on Null as the one name for "unset", so every comparison has to move to it.

I am renaming the uses rather than keeping Undefined or NaN as aliases on the enum. An alias would leave two spellings that readers must learn are equal, and that is the confusion I am removing. If the old member names are dropped from the enum, the compiler will flag every leftover use. I still need to search the project for Undefined and NaN on MixedBoolean, including any string-based or reflection use. I also need to check whether MixedBoolean values are stored as integers anywhere. If they are, the unset member must keep the numeric value the old name had, or stored formats would read back differently.

The behaviour here must not change. Only the name in the nine checks changes, so an unset property still leaves f alone, and True or False still overwrites it. A test should merge a base format with an overriding one in which some booleans are Null and others are True or False. It should assert that the Null ones keep the base value and the others take the override. Name, Size and UnderlineStyle should go through the same test to confirm their handling is unchanged.